After a player's first start (accepting the privacy policy, opening how-to-play, then pressing Start), launching the game again from the same save location should go straight to the title's Start button. Today the first-start state does not appear to be recorded as finished, so a returning player would see the privacy policy or how-to-play flow again.

In TitleManager.OpenHowToPlay the code activates HowToPlayGUI, calls GameManager.Save, hides HowToPlayButton and shows StartButton. Nothing in PlayerData is changed before that save, so the file holds no sign that the first start happened. On the next launch the title probably decides from PlayerData.IsFirstStartUp and takes the first-start path again. I'll set IsFirstStartUp to true just before the existing Save, because that save already marks where the first start ends. The flag's name reads oddly for "done", so I still need to check how the title reads it and make sure true means "skip the policy." Setting it in OpenHowToPlay, not on Start, means the state is saved even if the player quits before pressing Start.

The existing session test covers the first run. I'll extend it. It keeps the directory from Support.Start, runs the whole first-start flow into StageSelectBase, then calls Program.Start with that same directory. It asserts that StartButton exists and that PrivacyPolicyGUI and HowToPlayButton do not. Because the second start reuses the same directory, it reads the player data saved during the first run, so the test checks that this save carries the flag forward.